Adding contacts or companies to an existing roster doesn't work. The roster editor offers an "add roster member" action, but there is no window that shows the chosen contacts and companies and saves them to the roster. The roster screens also refer to action modules, action keys, and message and caption keys that are probably not defined anywhere they can reach, so those screens likely don't build.

What's wanted: a user can pick contacts and companies, see them listed under a localised title, press OK, and have them added to the roster on the server. The roster screens' actions and messages should resolve again.

This file holds the roster screens' event-argument types, such as PrintLabelArgs and RosterListViewListEventArgs, plus a partial FrmConfirmSyncDelete. The roster editor already registers Panel.Resources.AddRosterMember and ActionMergeRoster, and it is about to register ActionItemType.Gathering for ComposeNewGathering. The screens also route work through Actions.PerformAction by module and key, and they show messages by key (MessageEntityArchived, MessageEntityFailedExport, MessageEntityNotExist, ErrorLabel). As far as I can tell, none of these names is declared anywhere the screens can reach. Nothing yet carries "these entities into that roster", and no form does the adding.

For the arguments, I'll make a small type that derives from PELDEBEX.Client.Panel.CreateEntityEventArgs. It passes null for the first base argument and the entity list for the second, and adds a RosterId. Deriving means the entity list travels the same way it already does for entity-creation events: the form reads Entities from the base rather than from a parallel property.

The form itself stays minimal: a docked ListBox and an OK button. LoadAddRoster stores the arguments, sets the caption through LanguageService.GetString(Resources.AddRosterMember), and fills the list. Each row shows the cached entity's name from CommonDB.GetEntityItem, or the entity's Id as text when the cache has no item or the name is null. On OK, the form splits the entities by EntityType into Contact and Company. It calls the new AddContactToRoster and AddCompanyToRoster on ServerProvider.Server.RosterDB, then sets DialogResult to OK and closes.

For the constants, I'm following the KeyConstants.cs convention that a key is its own name, using nameof, rather than scattering string literals at call sites where a typo just silently misses the action. A few values are deliberate exceptions:
- ActionType.EditRoster and CreateEvent both point at "Roster.Modules.Editor", because the editor owns both jobs.
- ActionItemType.Roster reuses Actions.Edit.
- ActionItemType.Gathering is "ComposeNewGathering", the same constant the editor registers its handler under, so the caller and the handler cannot drift apart.
- ActionDefault.Preview is the previewer's "SHOW_DETAIL".

There are some edge cases. Entities that are neither contacts nor companies are dropped without a word. Both server calls always run, even when one filtered list is empty, so I still need to check whether the roster service accepts an empty id list or whether I should skip that call. If OK is pressed before LoadAddRoster, m_args is null and the handler throws, so callers must load the form first. The two new IRosterDB methods take no progress or cancellation token, so the calls block the UI thread until they finish. A server exception escapes the click handler and leaves the dialog open rather than half-closing it.

Outside this file, IRosterDB needs AddContactToRoster and AddCompanyToRoster, and RosterObjectDB needs to implement them. The editor's AddRosterMember handler probably has to build the arguments, open this form and refresh the members afterwards; I still need to look at that. The same set of related changes also covers the print-label check moving from Organization to Company, and an Actions.PerformAction overload that takes a numeric key.

Tests should check that OK with a mixed list sends exactly the contact ids to AddContactToRoster and the company ids to AddCompanyToRoster, both with the given RosterId. They should check that an entity with no cached name shows its Id, and that the dialog ends with DialogResult.OK. They should also pin that PerformAction with ActionType.CreateEvent and ActionItemType.Gathering reaches the editor's ComposeNewGathering.